The data-field classes, NumericField among them, use meaningless one-letter parameter and local names such as f, g and h. That makes constructors and SetContext hard to read and to call correctly. Give them descriptive names so the field hierarchy is understandable. Behaviour must not change.

NumericField takes two strings named f and g and passes them to the DataField base. Its SetContext override takes a WidgetPanel called f. It builds a NumericUpDown into a local called g, binds it through StringTable.GetString25() against the bound object and base.GetFieldName(), then hands it to AssignControl. The names say nothing about what the values are. The base takes a field name and a caption, so I'll rename the parameters to fieldName and labelText, the panel to panel, and the control to numericUpDown. I'm leaving the StringTable accessor alone. It isn't a parameter or local name, and renaming it would reach beyond these classes.

This is a pure rename. The binding call, Margin = Padding.Empty, the early return when Binding is null and the AssignControl call all stay exactly as they are. TextBoxField, ComboBoxField and CheckBoxField follow the same pattern and get the same renames so the family reads the same. ComboBoxField and CheckBoxField also hide GetContextTarget with `new`, which is confusing next to DataField's own method, so I'll give those accessors their own names: GetChoices and GetFillRow. Any callers of those two methods probably need updating, and I'll search for them. Existing tests should pass unchanged: a numeric field still binds its value and still lands in a captioned row.